Several delegate types in the main BrameVo form are spelled "Deligate…" where "Delegate…" is meant. This covers the draw delegate, the disconnected-from-target delegate, the update-button delegate and the long-capture progress delegate. Nearby declarations such as DelegateDrawWave and DelegateVControl already use the correct spelling. The misspelling makes the code harder to search and looks careless. One of the misspelled types is public, so anyone referring to it picks up the typo too. All of these names should use the correct spelling, and the program's behaviour should not change.

The form's delegate region mixes correct names like DelegateDrawWave, DelegateGetChannelEnabled and DelegateVControl with a public DeligateDraw. Further down are the private types DeligateDisconnectedFromTarget, DeligateUpdateButton and DeligateEqLong. Each is used to marshal a call onto the UI thread through Invoke. DeligateDraw wraps DrawCapturedWave in the capture loop. DeligateUpdateButton wraps UpdateButtonRunStatus after the loop ends. DeligateDisconnectedFromTarget is used inside callbackDisconnected, which is registered with csz.disconnected_from_target. DeligateEqLong drives EqLongCapProgressOtherThread from ThreadEqLongcap every 100 ms. The only problem is the spelling. Nothing about the threading or the calls is wrong.

I'm renaming each type and every construction site that uses it, so each declaration and its Invoke call stay in step. I'm not taking the larger step of switching these calls to the built-in Action or MethodInvoker and dropping the custom types. That would match what the declarations suggest on the surface, but it changes more than the typo warrants. It also goes against the pattern the other, correctly spelled delegates already follow. A plain rename keeps signatures and Invoke semantics exactly the same.

The one case needing care is that DelegateDraw is public, and public nested types are visible outside the form. I should search the whole project for any remaining "Deligate" text, including other files, before I consider this done. Any outside reference to the old name would stop compiling. The private types can only be used inside this class, so the build itself confirms those uses. I also need to check that the new names don't collide with anything already declared in the class. DelegateDraw is close to DelegateDrawWave but different, so it should be fine.

No runtime behaviour changes, so the main check is that the project builds cleanly. After that, a quick manual pass should show it still works. Start a capture and watch the wave draw. Stop it and confirm the run button updates. Run a long equivalent-sample capture and watch the progress advance. Disconnect the target and confirm the disconnect handling still runs on the UI thread.